The logic that loads and saves which folders are checked in the folder tree sits inside the picture explorer's model, yet the main window also uses it to save the tree state before starting a slideshow or screensaver. It should live in a shared place, so other parts of the viewer can reuse it without reaching into explorer internals, with behaviour unchanged.

Today FolderTreeModel builds a CheckBoxInitializer in its constructor and calls GetFolders before any tree is built, because every Compare in the class depends on the saved checked and expanded state. It also exposes the instance through its CheckBoxInitializer property, which PictureExplorerViewModel.Reset uses to call SaveFolders. Separately, the main window creates PictureExplorer.Model.CheckBoxInitializer directly and calls SaveFolders when saving display settings and before the slideshow and screensaver paths. That second use ties the main window to a class that belongs to the explorer.

I will move the class into Common.Model as CheckBoxInitializerBase. The "Base" name leaves room for a screen-specific subclass later. I will not keep a second copy inside the explorer, because two classes writing the same settings would drift apart. In FolderTreeModel I will add a using for Common.Model and retype both the field and the property. The load still has to run first in the constructor. In the main window I will update the four call sites and probably drop usings it no longer needs. Other callers of the old type still need a look. A test should confirm that state saved through the main window's path is read back the same way by a freshly built FolderTreeModel.